The UI cannot start on systems where the backslash is not a path separator. The shared image list used by the views, clauses, rows, edit and table commands is built by joining the icon folder and each icon name with a backslash. Off Windows that makes one odd filename, the icon file is not found, and setup fails before any window appears. Every icon should load on any platform, keeping the same image index for each command. Separately, the field read-only check that names the store's review-with-user option should compile cleanly.

The image-list setup creates `g_ilViews` and loads icons one at a time. Each load pairs an index in a global, such as `[Global].g_iImgIndex_FilterCols = 0`, with an `Image.FromFile(g_sIconPath() & "\Name.ico")` call. The indices run from 0 to 53 in the order the files are added, so the position of each `Images.Add` call is part of the contract. Index 35, `g_imgINSERT_BLANK`, loads ElementNew.ico a second time on purpose so that it and `g_iImg_ElementInsert` both point to a valid image. Nothing about this ordering needs to change.

The cause of the failure is the literal backslash in every name. Windows accepts either slash as a separator. On a Unix-like filesystem a backslash is an ordinary filename character, so `g_sIconPath() & "\ColFilters.ico"` names a file that does not exist, and `Image.FromFile` throws on the first icon. I will use a forward slash in each of these strings, because both kinds of system read it as a separator. `Path.Combine` would also work. The other modules that load icons (the node tree's `g_imglistTree` and `modUICalc.Init` with `g_imagelistCalc`) use the same `g_sIconPath() & "\..."` pattern and get the same slash fix, so keeping to one form everywhere is the smallest and most consistent edit. If `g_sIconPath()` ever returns a path with a trailing separator, a doubled slash is still accepted, though I still need to look at what it returns.

I will leave the file names as they are. Some are written in lower case where names nearby start with a capital, for example `columnnew_FieldDef.ico`, `columnProperties.ico` and `foldersmall.ico`. On a case-sensitive filesystem each one must match the file on disk exactly. This fix does not cover that, and I still need to check the icons folder against these spellings.

The second change is in the routine that works out the access mode for a bound control. The condition calls `store.AffirmWritePermissions(UI_User.EUserPermissions.Data, Store.CStore.EReviewWithUser.No)`. VB identifiers are not case-sensitive, so `Store` at the start of `Store.CStore` probably resolves to the local `store` rather than the `Store` namespace, and the enum reference does not bind. I will write it as `IXTETO.Store.CStore.EReviewWithUser.No` so it names the namespace without doubt. Renaming the local would also fix it, but that would touch more lines. The logic does not change: the mode still becomes `EAccessMode.AccessReadOnly` when the field carries `EPropDefFlags.OnlyRead` or when write permission is refused.

Other places probably have the same backslash pattern, such as other calls to `g_sIconPath`, data paths, or other `AddBitmapFromFile` calls. They need a search once this is done, because the other modules already show the pattern is widespread.

A test should build the image list on a system where the backslash is not a separator and confirm it finishes without an exception. It should check that `g_ilViews.Images` holds 54 entries and that each global index, from `g_iImgIndex_FilterCols` at 0 to `g_iImg_Table_Delete` at 53, points to an image. Indices 28 and 35 should both be populated. A compile-level check should confirm the access-mode routine builds, and a control bound to an `OnlyRead` field should still come out read-only.